This controller class no longer lines up with the command-processing enums in CmdProc. It still refers to command modes, a timeout and a success return code by older spellings (CEDIA, COMPATIBLE, s6, RESULT_OK). The sibling controller classes are moving to one shared set of names for the same values. Until this file follows, it either fails to build or keeps a second vocabulary for the same concepts. Please bring it in line with the library's current names without changing behaviour. Connection setup, retry counts, timeouts and the success check should stay exactly as they are.

This class talks to the projector through LANCtrl. Most of its send paths share one shape. If the network is not ready, it calls initNetwork with a CmdProc.CommandMode value up to CONNECT_TRIALNUM times, sleeping WAIT_TIME after each try and stopping once okNetWork is set. After an error it sleeps and runs the same loop again. One path initialises in CEDIA mode and the rest use COMPATIBLE. One command is built with ctrlCmd.timeout set to CmdProc.TimeOutType.s6. On receive status 1, the write paths treat the reply as a success only when returnCode.CompareTo(CmdProc.ErrorParam.RESULT_OK) is 0. Any other code is retried like an error.

The trouble is naming, not logic. The other controller classes are being moved onto a single set of enum members: CommandMode.Compatible, ErrorParam.Normal_OK and TimeOutType.Timeout_6Sec. Each of them had its own spelling before, such as COMPATIBLE_MODE, NO_ERROR, NONE and OTHER_COMMAND. This file has its own variants as well. If CmdProc keeps only the new members, every old reference here stops compiling. So I am moving each reference to the matching current name: Cedia, Compatible, Timeout_6Sec and Normal_OK.

The job is a rename, so I am keeping the mapping strictly one to one. CEDIA becomes Cedia and COMPATIBLE becomes Compatible. The CEDIA call sites must not collapse into Compatible just because most of the file uses it; that one path deliberately initialises in the other mode. The timeout s6 reads as six seconds, which matches Timeout_6Sec. RESULT_OK is the value the code treats as the normal return code, and Normal_OK is the name the sibling classes now use for that check. I should still confirm in CmdProc that each new member has the value and meaning I assume. That matters most for the timeout and for the success code, since a wrong match there would change behaviour silently.

I am not touching the structure around these calls. That covers the retry loops, the WAIT_TIME sleeps, the CompareTo against zero and the ParamNum and SendCommand sequence. Folding the repeated reconnect loops into a helper would be tempting, since the same block appears many times. But that belongs in a separate change and would make this one harder to check. For the same reason I am keeping CompareTo rather than switching to the == comparison the other file uses; both should behave the same for an enum.

Other references still need a look. The comment in the first write path still mentions RESULT_OK by name, so it should probably be reworded to match. Any further uses of the old CommandMode, TimeOutType or ErrorParam names elsewhere in this file, or in code outside these controllers, will also have to move. A full build of the solution will catch them.

For testing, the first check is that the project compiles with no references to the old member names left. Beyond that, a test with a stubbed LANCtrl should confirm three things. The CEDIA-mode path still requests the CEDIA command mode and the others request compatible mode. The command that used s6 still gets the six-second timeout. A status-1 reply with the normal return code yields ErrorCode.SUCCESS, while any other code still goes down the retry path.